When the service runs under a culture other than the invariant one, SF Express push callbacks can break or store wrong times. Under a culture with a different calendar, such as Thai, route accept times and order-state last times are read wrongly or rejected. SF always sends times in a fixed Gregorian "yyyy-MM-dd HH:mm:ss" form, so the stored times must match what SF sent, whatever the host culture.

In RegistrationInquiryApi, the route push handler turns route.AcceptTime into a DateTime with a plain DateTime.Parse. The order-state push does the same with orderState.LastTime when it builds each OrderStateInfo's TimeStamp. Both calls take the current culture. Under th-TH the default calendar is Buddhist, so "2024-08-08 09:00:00" is read as a Buddhist-era year, and the time saved to WaybillRouteInfos and OrderStateInfos drifts by centuries. Cultures with odd date or time separators can also make the parse fail.

I'm passing CultureInfo.InvariantCulture to both parses instead of setting the process culture globally. A global setting would hide the problem here and leave every other call site fragile. ParseExact with the SF pattern would be stricter, but it would reject any slight variant SF might send, so I'm keeping Parse and only pinning the culture. The JSON DateTimeConverter's Write has the same flaw: its ToString("yyyy-MM-dd HH:mm:ss") uses the current culture, so under fi-FI the ":" is probably replaced by the culture's time separator. It needs the invariant culture too, and its Read side still needs a look. Tests should run the route and order-state pushes under th-TH and check the stored times come out as 2024-08-08 09:00 and 10:00. They should also serialize a Route under fi-FI, check the exact "acceptTime" string, and check it reads back to the same value.